The spending-event code on the player profile still relies on the old SpendingEventInfo/ClaimableEvent model. That breaks the display remote and the "SpendingEvent" debug commands. Each per-player spending event state needs to report how many milestones have been shown, and to be marked shown (fully, or one recurring interval at a time). It also needs to start its progress over and log its current status, so the profile can drive display and debugging from its own data.

The per-player spending event state already holds Amount, CurrencyId, Id, eventId, currentTier, currentTierMilestonesCompleted, unclaimedMilestoneRewards, currentTierCompletedTasks and a Milestones list. Each milestone carries Completed, Displayed, Claimed and ClaimedRecurrence. What the state cannot do is answer "how many are shown" or change display status. So SetSpendingEventDisplayedServer still reads ev.Displayed.Count and assigns ev.Displayed on a ClaimableEvent, and the debug commands go through SpendingEventInfo or LocalStoreComponent. I want the profile to look up the state with GetSpendingEvent and the dates with GetEvent. For that, the state needs a DisplayedCount that counts the milestones with Displayed set. It needs SetDisplayed to mark every milestone, used when the event ends or the request is invalid. It needs MarkDisplayedForNextInterval to flag only the first milestone not yet shown.

Milestones may be null, so every member guards it: the count returns 0 and the display mutators do nothing. Marking the next interval when all milestones are already shown should be a no-op. Reset clears Amount, the tier counters, both lists and every milestone flag, including ClaimedRecurrence. DebugLog prints the ids, currency, amount, tier counters, shown count and unclaimed count in one line so DebugGetSpendingEventInfo can walk SpendingEventStates. Tests should pin down four things: the count after a partial mark, that marking only touches the first undisplayed milestone, that a null Milestones list is handled safely, and that Reset zeroes every field. The index check in the remote compares against DisplayedCount, so that count has to stay exact.